The server finds IxValdelinTestServer.exe.config, and the other config and INI files it keeps beside its assembly, by going through the assembly's CodeBase URI. CodeBase is an escaped file URI that is deprecated on newer runtimes, so that lookup is fragile. The files should be found reliably next to the assembly that is actually loaded, with no change in which files are read.

Right now the test-server setup here builds executingDir by calling Path.GetDirectoryName on GetName().CodeBase. That value is a file URI, not a path, so the code combines it with the config file name, runs the result through new Uri, and takes LocalPath to get a file-system path back. Assembly.Location already gives a plain path to the loaded assembly, so I use it to get the directory instead. I keep the Uri and LocalPath step: for an absolute file path, LocalPath should give the same path back, and the code after it, settings.dataSource and so on, stays as it is. I reword the comment, since it no longer talks about a CodeBase URI. One edge case needs a look: if Location is empty, as it can be for an assembly loaded from bytes, the combined path is never built, because Path.GetDirectoryName or Path.Combine throws before the Uri constructor is reached.

The same CodeBase pattern sits in the useDb getter and in the INI and CFG file setup, so they change the same way. If other files still use it, those need checking too. While I am in this file, I rename the StatValue that is pushed as the long.MaxValue placeholder to missingValue. The name says what it is, and it probably avoids confusion with a statValue elsewhere in the method. A test should check that the config file is found from a normal install directory, including one whose path has spaces.